In the DC Power node editor, the default channel group name "CommonDCPowerChannelGroup" is typed out as a literal in two places. One is where a new element is inserted and the other is the upgrade from legacy DC Power. If someone edits one copy and not the other, the two paths will give new groups different names. The name should be defined once and used by both paths.

When a new element is inserted and the pin map has no legacy DC Power instruments, the editor calls CreateChannelGroupElement with the literal "CommonDCPowerChannelGroup" and the initial group range. The upgrade path does the same after UpdateAllButSelectedFromLegacyDCPowerToDCPowerWithChannelGroups runs. Because the literal appears twice, nothing keeps the two copies in step. I want a named constant on NodeEditorConstants that both call sites read. That class already looks like the home for shared editor values. A local const in this class would fix the duplication here but would leave other editors free to repeat the string. Related cleanup elsewhere is also swapping magic values for named ones, such as TimeSpan.TicksPerMillisecond, DragDropEffects.None and IntPtr.Zero.

The constant's value must stay exactly "CommonDCPowerChannelGroup", so pin map files that were already saved keep matching. I should search the project for any other copies of this literal, which probably exist in tests or in the model code. A test should confirm that both the insert path and the upgrade path create a channel group element with that name.